Every style class repeats the same resource lookup helper and spells out a light/dark theme colour binding by hand each time. One copy of that logic should be shared. The grey label style should also be named for what it is, so the styles stay consistent and easier to maintain.

Each style class, including the nested `gr` class here, has its own private lookup helper, named `FindStaticResource` in this class and `FindResource` in the others. Each helper looks in `__root` first, then in `Application.Current.Resources`, and throws `KeyNotFoundException` when neither has the key. The copies already differ: the one in `StylesDictionary` skips the null check on `__root`. Each theme colour is also built as an inline `AppThemeBinding` with `Light` and `Dark` set. I will move the lookup to one shared place that the nested classes can still call under their existing names. The light/dark binding will go behind a small factory taking `light` and `dark` arguments, so each setter becomes one line.

The shared lookup has to keep the same order, with local resources overriding application ones, and still throw on a missing key. It should probably keep the null guard on `__root`. `CreateLabelStyle` becomes `CreateGreyLabelStyle`, so its callers still need a look and an update. Tests should check three things. The grey label style should resolve Gray500 for light and Gray300 for dark. A missing key should still fail when the style is built. A key present in both dictionaries should resolve to the local value.